In the viewer session's frame handler, the "remember on first authentication" statement and the status-line update sit on one physical line, separated by a run of spaces. That makes the two independent checks easy to misread as one block. Split them so each reads clearly, with no behavior change.

After the first shown frame, the handler in ViewerSession lifts the connect timeout and records lastFrameAt. Then, on one line, it does two unrelated things. It calls authenticated(context.Name) once, guarded by the remembered flag. It also reports "已连接 · " plus the name, with " · 仅查看" appended when canControl is false, whenever firstFrame or reset is set. Because the second if trails the first one's closing brace after a gap of spaces, a reader can easily take it as part of that braced block, or overlook it entirely.

I'm only moving the second conditional onto its own line. The order of evaluation stays the same, and so does the conditions, the status text and the ack that follows. The two checks stay independent: a reset after authentication still updates the status, and the first frame still both remembers and reports. This is formatting only, so the existing tests cover it. If any test is worth pinning, it would check that a reset after authentication still produces the status update.